The host "click" command only finds Buttons, so a script or test cannot operate the settings and cheat toggles (image effects, show FPS, immortal, one punch, and so on). Clicking a toggle by its object name should flip it just as a pointer click would, so its handlers run and the setting actually changes.

Right now Click looks up an active Button by game object name. If none is found it reports "no active button", and if the button is not interactable it says so. Otherwise it selects the button through the EventSystem and invokes onClick. Toggles are never found, so a toggle name always reports as missing. I'll fall back to a Toggle search only when no Button of that name exists. Both cases then go through one Selectable for the interactable check and the selection step, and the message names the kind of control. For a toggle I flip isOn rather than invoking anything directly, because that fires onValueChanged the way a real click does.

This only helps if the toggles' behaviour is wired to onValueChanged. So the HUD and settings toggles need their handlers attached through SceneKit.Toggle, which means the GameManager Change* methods, ImmortalToggle and OnePunchToggle, and SettingsManager.ChangeSettings. There is a catch: ChangeSettings probably saves all five values. That means LoadSettings must read every pref before setting any toggle, or the first assignment overwrites the prefs that are still unread. A test should click a toggle by name and check that isOn inverts and its handler runs. It should also check that a non-interactable toggle is left unchanged and reports "toggle … is not interactable".